Several test classes each keep their own private helper that captures what the game prints to the console while an action runs. The menu-startup sequence is also written privately. Now a new test class for purchases and ads needs both. The capture and startup steps should be defined once and shared by every test class, so the copies cannot drift apart.

PlatformTests has a private static Output(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. MenuTests has the same thing under the name Log, plus a private Start(coins) that registers scenes, loads Splash, runs a frame, optionally sets UserCoin and runs three seconds. The new billing tests need both helpers. Adding a third copy is the wrong way to go. The better move is to lift them into the GameTest base class as protected static Log and StartMenu. Every test class already derives from GameTest.

In this file that means deleting Output and calling Log at its three call sites: the two Android alarm assertions and the settings/url test. Behaviour stays the same because the two bodies are the same, including restoring Console.Out when the action throws. The System and System.IO usings here may still be needed for Action and DateTime, so I'll check before touching them. No new test is needed. The existing assertions on the captured text already pin down the shared helper.